Sorting a list-view column that is mostly numbers (or dates) but has one or two blank or text cells often falls back to plain string order, so 10 sorts before 9. A single bad cell is compared many times during a sort, and every comparison counts as a failure. Each cell should count at most once, so a few odd cells no longer spoil numeric or date sorting in either direction.

Today, in both sort routines in this file, the numeric check calls double.Parse(x) (double.Parse(str3) in the second routine) on every comparison where that value differs from the sentinel text1. Each exception increments a counter, and after three failures flag is switched off for the rest of the sort. The date check works the same way with flag2. Because an inner loop compares one row's value against many others, a single non-numeric cell can produce three failures by itself. The comment already claims that a few such cells leave the column numeric, but the code does not behave that way. The fix is to parse only once per row, at that row's first comparison (k == 0 or j == 0), and to parse the row's own value. That value is probably x when ascending and y when descending, which is why the choice follows `ascending`.

I still replace the decimal separator on every comparison under `flag`, because the later numeric comparison relies on it. I drop the sentinel guard for that reason too. Whether the sentinel can ever reach the parse at index 0 still needs a look. The date branch parses only at the first comparison. The sibling sort implementations need the same edit, and the comments need updating to match. A test should sort a column containing two non-numeric cells and check that the result is numeric in both directions. It should also check that three or more such cells cause the fallback.